The rumble manager's warnings about an invalid time value and about conflicting Continuous and FadeOut modes go through an unclearly named logging class. I want these warnings, and other debug output such as the input debug messages, to go through the project's common logger, so all diagnostics end up in one consistent place.

RumbleEvent's setup logs two warnings with GALROLIA3.T_EF48DC26.WarningMsg. One fires when Continuous is forced on and the supplied time is zero or less (the check is time <= 0.0f, although the message says "negative"). The other fires when both Continuous and FadeOut are set: FadeOut is cleared and Continuous wins. The logic is fine. The problem is the logger, whose name says nothing and which differs from the shared CoreUtils.Logger. InputDebug uses the same old class for its Msg calls and needs the same switch, so the two files stay consistent.

This is a pure swap of the call target. The method names WarningMsg and Msg and the message text stay the same. A wrapper or alias would leave two routes into logging, so I'm not taking that path. I still need to confirm that CoreUtils.Logger exposes both methods with matching signatures, and to search for any other callers of the old class. A test should check that both RumbleEvent cases still emit their warnings and end in Continuous mode.